The reply-address channel only stamps its configured ReplyTo on messages sent synchronously. A message sent through BeginSend leaves without it, so replies go nowhere. Asynchronous sends should get the same ReplyTo treatment as Send, and a request carrying only a MessageId and no ReplyTo should still get back a correlated response.

Today the channel overrides Send to call ApplyReplyTo before handing the message to the base channel. The BeginSend overloads are not overridden, so they go straight to the inner channel and never call ApplyReplyTo. A caller using the async pattern sends a message with no ReplyTo header. I will override both BeginSend overloads, with and without a timeout, to call ApplyReplyTo first and then delegate to the base. That keeps one code path for the header logic, so a message that already has a ReplyTo is still left as it is, just as Send does.

For the test, the fake inner output channel needs its own BeginSend that records the message, because otherwise nothing is captured. Returning null is enough since the test never completes the operation. After the existing Send check that an explicit ReplyTo survives, a BeginSend with no ReplyTo should show the configured reply address on the recorded message. I also want the request test to cover a request with a MessageId but no ReplyTo and check that the response's RelatesTo still matches. That path probably depends on the channel supplying the reply address itself, and it still needs a look.